Context help for the FLR dialogs is wired through a help-filter object held on each form. We want F1 help handled by one application-wide help filter so every dialog, including new ones, shows the right topic and restores the previous one.

Today the FLR scan wavelengths dialog reaches the help filter through an instance member, `this.F1HelpFilter`. On activation it calls GetHelpID to save the current filename and keyword into its own fields, then calls SetHelpID with "acqflr.chm::" and the scan FLR wavelengths topic. On deactivation it calls SetPreviousHelpID with the saved pair. Because each form reaches the filter through its own member, the "current help ID" that gets saved and restored probably depends on how that member was set up. Making the help filter a single shared static type keeps one record of the active topic for the whole application, and every dialog can use it the same way.

I will call GetHelpID, SetHelpID and SetPreviousHelpID on the type itself. The help strings and the save-then-restore order stay exactly as they are. Whatever declares or assigns the old instance member still needs a look and has to go, and the filter's methods must become static. Other dialogs that use the same pattern, including the new lamp serial number dialog, should follow the same form. A test should activate this dialog and check the topic it sets. It should then deactivate the dialog and check that the earlier filename and keyword come back, including when one dialog opens over another.